The Excel output paths that write a block of row values into a resized range release that range unconditionally afterwards. When the range object is not a real COM object, that release call fails and the export aborts after the data has already been written. The release should be skipped when it does not apply.

In two near-identical Excel output routines, I take a Range from objSheet at _printInfo.strTopAdrs plus Top_Row and resize it to the row count from strSplit[0] plus vTop by strOption.Length. I assign objObj2 to Value2 and then call Marshal.ReleaseComObject on the range. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen if the Range ends up as a managed wrapper, for example under a test double or a different automation host. In that case the whole export fails after the write has actually succeeded.

The smallest fix is to guard each release with Marshal.IsComObject at both sites, so the write and its cleanup stay where they are. I don't want a try/catch here, because it would also hide real failures. A test should check that the export completes when the range is not a COM object, and that a genuine COM range still gets released. The other ReleaseComObject calls in the file probably deserve a look too.